Some of the tab picture placement code is hard to read because of misleading names. The vertical stretch factor is called "lower ratio", though it has nothing to do with a lower part. The character middle's height within the row is called "lines Y", though it measures no lines. The code that sizes the recorded rectangle also carries a cast that adds nothing. I'd like this tidied so the names say what the values are and the noise is gone. Placement, cropping and the log output must stay exactly as they are.

The method works out how the tab's picture maps back into the lobby. It takes `ratio` from the tab and lobby spacing. It derives a second factor as `gameZoomY * ratio / gameZoomX`. The comment says this is the vertical stretch that keeps the game's measured aspect, yet the variable is named `lowerRatio`. It then converts `CharacterMiddle` from view coordinates through `_homeCrop` and `_home` into a y position and calls it `linesY`. That value only feeds `markerHome.y`, the character middle on the tab. Neither name tells a reader what the value is, and `lowerRatio` even suggests a split between upper and lower halves. So I am renaming them to `verticalRatio` and `middleY`, which match the comments that already describe them. `ratio` stays as it is: it is the horizontal factor and is used throughout.

Every use of the vertical factor has to move with the rename. It divides the y offset and the height of `blockNow`, and it appears in the `LogInfo` interpolation. The log text itself does not change, only the variable inside the braces, so the logged line stays the same.

Separately, in the code that records `_home`, `Vector2.Scale(rect.rect.size, (Vector2)rect.localScale)` casts explicitly. Unity's implicit Vector3-to-Vector2 conversion already picks the `Vector2` overload, so the cast is noise and can go. I am keeping the cast on `localPosition`, though. There it sits in a subtraction with a `Vector2`, and without it the operator choice between Vector2 and Vector3 would probably be ambiguous and fail to compile. The same size expression exists in the slot projection's frame code, and I am removing the cast there too so both read the same. It is probably worth a quick search for other hard-coded leftovers of this kind while I'm at it.

Nothing here should change behaviour, because the arithmetic is identical and only names and a no-op conversion differ. A test would pin down exactly that. For a fixed tab and lobby setup, it should check that `_picture.uvRect` and the picture's anchored position come out the same before and after. It should also check that the logged zoom pair still prints the vertical factor, for example 1.50x0.75 for a zoom of 2 by 1 with a ratio of 1.5.